On the operator scheduling page, if the first preferred machine has no available hours, the "Apply Schedule" button, the event label and the spinner never appear. The same happens to the "Event Starting …" label in the other schedule view. Operators whose first machine has no slots cannot apply their schedule. These controls should appear once, for the first machine in the list that has slots.

Both table-building loops walk the machines and use skipThis to add one-time header elements. In the first loop these are the apply button, the event label and the spinner. In the second loop it is the "Event Starting" label. skipThis is set to true at the end of every iteration, whether or not that machine had slots. So if the first machine falls into the no-slots branch, the flag is already true when a machine with slots comes along, and the controls are never added. The existing comments even describe this as intended, but it leaves an operator with no way to apply.

The fix is to set skipThis only inside the `if (!skipThis)` block, at the moment the elements are added, and to drop the unconditional assignment at the end of the loop. I'll do that in both places and reword the comments to match. A flag set only where it is used is simpler than checking slot counts ahead of time, and the controls are still added at most once. A test should remove all slots for the first preferred machine (for example M-601) with enrollment closed. It should then check that "Event Starting" and "<Apply Schedule>" still appear for the second machine.